The parameterless ShowLoading in DialogService hardcodes its own "Loading..." title and a black mask, so it can drift from the loading text and mask the rest of the app uses. It should show the app's standard loading text and mask, defined in one shared place.

Right now DialogService carries a public constant, DefaultLoadingTitle, set to "Loading...". The parameterless ShowLoading passes that and MaskType.Black straight to Acr.UserDialogs. This makes the default loading dialog a private decision of this one class. Changing the app's loading wording or mask means editing here as well as wherever else those values live. I would rather ShowLoading pull both values from the shared Constants class in NorteZa.Utills, using DIALOG_SERVICE_LOADING and DEFAULT_MASK_TYPE. A doc comment should say it shows the app's usual loading mask and text. The overload that takes a message and mask type stays for callers that want something different.

Removing DefaultLoadingTitle is a public API change. Any code that references DialogService.DefaultLoadingTitle would break, so I still need to search the solution for uses. I also need to confirm that both members exist in Constants with a string type and a MaskType type. If DEFAULT_MASK_TYPE isn't black, the visible mask changes, which may or may not be wanted. A test should pin down that ShowLoading forwards exactly Constants.DIALOG_SERVICE_LOADING and Constants.DEFAULT_MASK_TYPE to the dialogs instance.